The gantt grid's default column set is the task name, duration, start, finish, dependencies and resources. The ID column stays hidden unless a user explicitly turns it on. We want ID visible by default as well, so tasks can be identified on screen and in printed output without extra setup.

IsVisible falls back to a default when the column's visible setting is DefaultableBoolean.Default. Today that default is `field <= TaskField.Resources`, which relies on enum order. ID is not among the fields covered by that comparison, so it stays hidden. I could reorder the TaskField enum, but DefaultText indexes Captions by `(int)this.field`, and other code probably depends on those values. Adding an explicit `|| field == TaskField.ID` is the safer route. An explicit True or False still overrides the default, and I also update the comment.

Tests that hide "all default columns" to force an empty grid need ID added to that list, or they will stop producing the empty case. The preview test should pin the visible grid column keys: Name, Duration, StartDateTime, EndDateTime, Dependencies, Resources, then ID. It should also check the printed header order, where ID appears after Duration, which reflects its position setting. The print test should compare printed page count against the preview instead of counting files.